The example program has a font mode and a WMF mode, but there is no way to try the library's RTF reader from the command line. Add an "rtf FILE.rtf" mode, and list it in the usage text. It should print the document's info fields, each paragraph with its alignment, and the size of each picture. This gives users a quick, runnable demonstration of RTF parsing.

Right now Main dispatches on the argument count and the first word. With four arguments and "font" it goes to FontMode, and with five and "wmf" it goes to WmfMode. Anything else prints the two usage lines and returns 2. I'll add one more check for two arguments with "rtf", and a third usage line that matches it. RtfMode only needs to open the file with File.OpenRead and hand the stream to an RTF.Reader, with a callback set, before calling Parse. The stream stays inside a using block because Parse probably copies the whole stream into a buffer up front. The method returns 0 like the other modes.

All the printing goes into a separate ICallback class, RtfPrinter, not into Program. That keeps the program file as thin dispatch code. The callback prints the info fields and the picture sizes. It also collects characters until a '\n' and then prints the paragraph, tagged with reader.State.Alignment. One edge case is a last paragraph with no \par at the end, so EndDocument flushes whatever is still collected. The reader's own behaviour is pinned down by the RtfTests event-order tests. This mode is only a demonstration, so running it by hand on a sample file should be enough.